The GraphQL client does not post the request as the caller built it. It copies only the query, the variables and the operation name into a new body, so anything else the request carries is silently dropped before it reaches the service. The request body should match the request object the caller passed. The naming around the response is also confusing: the whole parsed response is called "data", and the doc comment says the helper returns only the response's data. Readers should be able to tell the full response apart from its data member.

Every public method of TenantClient funnels through SendAsync. Today SendAsync builds its JSON body from an anonymous object that holds only query.Query, query.Variables and query.OperationName, serialized with JsonOptions. It then posts the body with the bearer token, turns a non-success status into ServiceClientResultException with the body attached, and parses the body into a JsonDocument that it returns whole. The callers hold that document in a variable named data. SendQueryAsync then looks up the "data" property into a variable named root. The doc comment on SendAsync also claims it returns the data of the response, which is wrong.

The real problem is the anonymous projection. Whatever GraphQLRequest holds beyond those three members never gets sent, probably extensions or anything a caller adds. I could add members to the anonymous object as they come up, but that repeats the request's shape in a second place and will drift again. Serializing the GraphQLRequest itself with JsonContent.Create(query, options: JsonOptions) makes the request type the only description of the wire format.

That choice has a catch I still need to check. The property names on the wire now depend on how GraphQLRequest serializes, not on names I wrote by hand. I need to confirm it still produces "query", "variables" and "operationName" under JsonOptions. That comes either from its own attributes or from a camel-case naming policy, or from keys it stores itself if it is a dictionary-like type. Null handling is the other edge. A request with no variables or no operation name should serialize the same way it does now, or at least in a form the service accepts. Whether nulls are written or left out depends on JsonOptions and the type, so that needs a look too.

While I am here I will fix the naming. In the three public methods the parsed document becomes response, and in SendQueryAsync the "data" property becomes data, which matches the JSON. SendAsync's HttpResponseMessage then needs another name, so I call it answer, and the exception message and status code read from it unchanged. The doc comment should say that SendAsync posts the request as JSON and returns the parsed response. The token-mismatch check, the Authorization header and the error path keep their logic. Nothing outside this class should need to change, since SendAsync's signature and return type stay the same.

A test should use a fake HttpMessageHandler that captures the posted body. It should assert that the query, variables and operation name arrive under the expected names. It should also assert that any extra member set on the GraphQLRequest now appears in the body, and check the case with no variables. Existing tests for query containers, single and list mutations, the error exception and the token mismatch should keep passing unchanged, which confirms the renames changed no behaviour.